The employee and menu screens look up their captions through more than one key enumeration. Some forms pass the older `MultiLan` keys, and others cast those keys to `MultiLanUnique`. This mix makes it hard to tell which key set is the real source of UI text. Every form, including the administrator restricted-group settings dialog, should look up its title, message, buttons and column headers using `MultiLanUnique` keys only.

Right now `InitControlText` in this dialog calls `MultiLanguage.GetText` with members of `MultiLan`. It does this for the window title, the basic style message, the save and close buttons, and the check, code, name and remark column headers. Other forms do the same thing in a clumsier way: they write `(MultiLanUnique)MultiLan.X`, which shows that `GetText` works with `MultiLanUnique` underneath. I am moving every call site onto `MultiLanUnique`, and in this file that only means swapping the enum name. The member names stay the same, for example `사원_추가기능이름_관리자제한그룹설정` and `각종목록_칼럼_설명`. I am not putting casts in or renaming keys, because one qualifier across the board is the simplest thing that stays consistent.

The risk is that `MultiLanUnique` may not define every member that `MultiLan` has, or may give a name a different underlying value. If so, a caption could silently pick up the wrong string. The compiler will catch any missing names. Mismatched values are probably only caught by looking at the enum definitions, which I still need to check. A test should make sure this dialog's title, message, button and column texts match what they showed before, in at least two languages. The same kind of sweep applies to the other employee and menu forms, and once nothing references `MultiLan` anymore it may be possible to remove it.